In WeaponUpgrade, the comment above the CRASHGIRL branch says her equipped melee weapon lives under the "upgrade_token" key. The code actually reads a separate "_melee_weapon" key. The comment should say what the code does, so nobody chasing save data looks under the wrong key.

For CRASHGIRL, the branch reads EncryptedPlayerPrefs with the hero's lowercased name plus "_melee_weapon". Every other hero reads name plus "_weapon". Both fall back to the lowercased RIFLE name. The comment claims the value is stored under the upgrade_token key rather than the equipped key, and nothing in this branch touches an upgrade_token key. The comment is wrong; the behaviour is fine. I'm only rewording the comment to say she has her own melee key, and I'm keeping the remark that the default is the same for both, because the fallback really is identical. I'm not changing the key in code, since that would break existing saves.

There's nothing to test because behaviour doesn't change. A few sibling comments in other components describe prefs keys the same loose way, for sound volume, cash, and unlock flags. They probably need the same pass to match what each code path actually reads.